When the console host starts the AI module, it only prints "AI module started." and gives no sign of how the module is configured. I want the startup line to report the AI state, the proxy, the query limits and which assistants are enabled with their models. That way a run can be checked at a glance without digging through the log.

Right now Program prints one ternary line after DeferredInitializeAsync. On success it prints a fixed string, and on failure it points to PcmoverAi.log in logFolder, then returns 1 if the module did not start. I'll split that into an early-exit block for the failure case and keep its message and return code unchanged. After that I resolve AiModuleData from the container and print a richer success line. Resolving it before startup succeeds would be pointless and could touch state that was never set up, so the failure exit has to come first.

The success line reports AIConfig.State, AIConfig.ProxyServer, the Max of SessionConversationLimit and of SessionRestrictedLimit, and the enabled assistants by AssistantName. For an assistant's model I fall back to "no model" when ModelName is null. Enabled assistants is also what the new tests count, so a test could pin the listed assistants to the five enabled ones under mock AI.